The snapshotting extensions in the IODevice namespace reference IO styles named BasicIo and AdvancedIo. Those values no longer match the IoStyle enum in PRIRORA.NetworkTypes.RoutingAssignerArgs, which now has Input and Output. The code should compile against the current enum, and input and output routing should be snapshottable.

Right now the snapshottableIoStyles array lists RoutingAssignerArgs.IoStyle.BasicIo and RoutingAssignerArgs.IoStyle.AdvancedIo. The IoStyle enum now uses Input and Output, so the array should name those two instead. The file also refers to RoutingAssignerArgs without qualification. I'll pin it with a using alias to PRIRORA.NetworkTypes.RoutingAssignerArgs, because that is probably the only way to be sure the name resolves to that type and not to some other type of the same name. I'm doing the same in other IODevice files. I'd rather use the alias than fully qualify every use, since that keeps the enum references short and consistent.

I need to check whether any other place still names the old enum members. Some code may also map persisted values, and snapshots saved under the old names would need a look. A test should show that Input and Output styles count as snapshottable and that any other IoStyle value does not.